The map's handling of a device that leaves through a Clear and comes back has no test. If its section legend was switched on while it was away, new continuous records might be drawn twice or not at all. We want a regression check that they are drawn exactly once.

The existing UI test on the machine shape map already covers a device being replaced in DispositivosTrabalhandoPorAplicacao. It checks that the point-telemetry index keys follow the swap. It does not cover the continuous-telemetry side, and in particular not a device coming back after the collection is cleared. A probable weak spot is subscriptions that survive a detach, or that get re-attached twice. If LegendaSecao changes on ColecaoTelemetriaContinua while the device is off the map, re-adding it could leave a stale handler. Then a new record would be drawn more than once, or missed.

I extend the same test instead of writing a new one, because device d is still on the map at that point. The steps are: turn the legend on for d, Clear the collection, Add d back, and push one square TelemetriaContinuaGeometria. I then assert that LayerPolygonoKdTreeTelemetriaContinua has a single tree holding 2 items. I still need to confirm why the expected count with the legend on is 2 and not 1, so the assertion captures "drawn once" rather than a duplicate. No production change is planned with this test.